The identifier DTOs in the storage layer no longer line up with the current shared enum and library definitions. They still refer to enum members and namespaces that have probably been renamed or dropped, such as IdentifierType.Undefined. They should build against the current definitions, and a key built from a code alone should still get a sensible, documented type.

Today the IdentifierGeneratedPinDto constructor that takes a code and pin defaults its identifierType parameter to IdentifierType.Undefined and documents that default. The file also imports Brivimex.Arango and Brivimex.Reflection, which it probably no longer uses. The sibling DTOs have the same kind of drift. The QR DTO keys bare codes as IdentifierType.AccessCode, and a DtoQl class uses DataItemTraitType.None. This suggests the shared enums changed underneath this project and Undefined may no longer exist on IdentifierType.

I could hard-code IdentifierType.Card as the default. Using `default` instead ties the parameter to the enum's zero value, which the updated summary describes as Card. Either way, this changes behaviour: callers that pass only a code now get Card where they used to get Undefined. Anything downstream that checks for the old value still needs a look. I'll drop the unused usings across the identifier DTOs, commands and validators. A test should pin that constructing with only a code and pin yields a key whose Type equals default(IdentifierType), with the given Code and Pin.